When a new account card is saved and something fails after the first database save, the save method still returns 0. The card is already in the database, but callers are told nothing was stored, so they cannot refer to it and may try to save it again. Once the card has been stored, the save should return its CariId even if later steps fail.

Today Kaydet wraps everything in a try block. On a new card, the first context.SaveChanges runs early so the database assigns CR.CariId, which the picture row, the log entry and the bank rows need. If anything after that throws, the catch shows the error through FormMesaj.ShowBox and control falls to the final return 0. The existing comment already admits that the card stays in the database. So the caller gets 0, which means "not saved", for a card that really exists. That invites a duplicate insert and loses the link to the stored row.

I'll declare a local id set to 0 before the try and assign it from CR.CariId right after the first SaveChanges. The final return then yields that id instead of a fixed 0. For validation stops, cancellation, or a failure before the first save, it stays 0. I'm not changing the success-path returns inside the try; they should still return the card's CariId, though I want to confirm that. The update path, where gelenid is above 0, probably never sets the local id, so a failure there still returns 0; that path needs a look. I'll update the summary and the catch comment to match. A test should force an exception after the first SaveChanges on a new card and check that the returned id is nonzero and matches the stored row. It should also check that a failure before that save still returns 0.